The skill data class has no way to say how much MP a skill costs or how long it must wait before it can be used again. The new in-stage hero logic needs both values per skill, taken from the data table, so that casting spends MP and respects a cooldown.

Today this skill row class reads its fields from a dictionary with the same cast pattern for every column, (int)(Int64)dic["..."], ending at the Effect5 values. Nothing in it describes a mana cost or a cooldown. The new Player component tracks mp, skillCool and skill2Cool and has an MP-spend modifier, so it probably needs per-skill cost and cooldown numbers. The character-level rows are also gaining skill index columns, so the skills themselves have to carry these numbers. I am adding NeedMP and CoolTime as int properties and reading them in the same constructor, in the same way as the other columns.

Hardcoding costs in Player would be simpler, but it would break the data-driven design the other tables follow. The cast throws if the data lacks these keys, as it does for every other column, so the exported table data must gain both columns. What CoolTime's unit is, probably seconds or milliseconds, still needs a check against how Player uses it. A test should load a row and check that both values come through.